The welcome-message mentor reads the challenge introduction titles through misspelled fields, ChallengeIntrodaction1_Title and ChallengeIntrodaction2_Title. The title fields are being renamed to correct the spelling, so this code has to follow. Otherwise the two titles no longer compile or display.

Today InitWelcomeMessage in WelcomeMessageMentor checks ChallengeIntrodaction1_Title and ChallengeIntrodaction2_Title on the GameData2 challenge. If a field is non-empty, it localizes it into title1 or title2. The text fields just below are already spelled ChallengeIntroduction1_Text, so the title names were the odd ones out. Once GameData2 spells them ChallengeIntroduction1_Title and ChallengeIntroduction2_Title, the old references here break the build. GameData2 is already being reworked in the same pass, with hints becoming arrayHints and ApplyDefaults becoming Init.

I only swap the two names and keep the IsNullOrEmpty guards and Localization.Localize calls as they are, so an empty title still leaves the label untouched. I still need to search the project for other uses of the old spelling. If the JSON keys for these fields are built from the member names, they may need a look too, because old data could stop loading. A test should load a challenge with both titles set and check that both labels show the localized text. It should also load one with empty titles and check that the labels keep their defaults.